The registry search method that returns only the first match in depth-first order is named `RegFind1`. That name is cryptic next to `RegFindList` and does not tell callers what it returns. Callers must now call it `RegFindFirst`.

The method walks a registry key depth-first and returns the first match, or null. The doc comment contrasts it with RegFindList: it tests the value name before the data. The name RegFind1 hides all of that. The "1" could mean a version number or a count, and a reader has to open the comment to learn it. Renaming it to RegFindFirst states the behaviour in the name and reads naturally beside RegFindList.

The method recurses into each subkey opened with ReadSubTree, inside a try/catch, so that self-call must be renamed as well or it will not compile. I am doing a plain rename and not adding an alias or an obsolete forwarder. I still need to check the rest of the project for callers of RegFind1 and update them. Behaviour does not change, so existing tests only need the new name. They should still confirm that null is returned for a null key or an empty search string, and that a value-name match wins over a data match.